The layout code looks up translator label data with keys whose names, IQZ.jiJ and IQZ.TiT, give no hint that one means edge labels and the other node labels. I want these lookups to read clearly and the same way in every layout.

In the orthogonal layout setup, strict mode passes d2ZR a flag saying whether edge label data sits in graph.Context under IQZ.jiJ. N2Z8 gets a flag that is true only if node label data is present under IQZ.TiT and LayoutMode is Strict. Nothing in those names tells the reader which key holds edge labels and which holds node labels. You have to know that jiJ is edges and TiT is nodes, and it would be easy to mix them up. The fix is to use LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey and TranslatorNodeLabelLayoutDataKey in their place.

This has to be a pure rename. The edge key must replace jiJ and the node key must replace TiT, and the strict-mode conditions stay as they are. The same lookups also appear in the tree, series-parallel, orientation and routing code, so they need the same replacement there. Otherwise the old and new names end up pointing at different data slots. A test should check that strict mode still reports label presence correctly for both edges and nodes.